Choosing a graph in the project tree before the model has produced any output does not tell the user what is wrong. Selecting a graph with no run behind it should show a "VleachGUI" message asking the user to run VLEACH first, and should leave no output loaded. The same prompt should appear when a run has just been refused with "VLEACH Error", because there is still nothing to plot.

The run-input test creates a polygon without initial concentrations and runs it through MenuItem19. It checks that the "VLEACH" dialog appears and that a zero row reaches NoConc.inp. It then sets VolumetricWaterCont to 0 and expects exactly "VLEACH" and "VLEACH Error", with no NoConc_GWIMP.dat written. Nothing in the test covers what a graph node does when no output exists. Once graphs prompt for a run, the refused run will probably also raise that prompt as a third modal dialog, since main.vleachout stays empty after the failure.

I am extending this test rather than writing a separate one, because it already builds the project with no run behind it. Before the first run I select actProjTREE.Nodes(0).Nodes(1).Nodes(1), answer OK, and assert that the only caption is "VleachGUI" and that main.vleachout is still Nothing. This pins down that the graph asks for a run and loads nothing. After the refused run I add a third OK reply and expect the captions "VLEACH", "VLEACH Error", "VleachGUI" in that order. Where the graph code sits and which call shows the prompt after the error still needs a look.

Order matters, and an extra dialog matters too. With too few replies the old Answering loop would simply hang. The helper change now records an unanswered dialog as "unanswered: " plus its title and cancels it after a wait. A missing reply therefore shows up as a wrong caption list instead of a stuck run.